The job-test bench cannot drive the new main-window tests. The settings test answers the Settings dialog by filling it in and pressing its accept button, which raises validation message boxes. Under Mono those nested boxes are never answered and the run hangs. Answer and OnDialog also carry over from one test to the next, because the class shares a single bench. Comparing the pictures pixel by pixel is slow, and Click is hard to follow. Every test should start from clean dialog answers, and nested dialogs should be answered rather than left waiting.

Today AnswerBoxes runs inside the tick of a WinForms timer. For each visible modal form it is not already handling, it does the work right there in the tick. A message box gets its text recorded and is answered with OK or with Answer. Any other dialog goes to OnDialog, or is recorded and cancelled. The new settings test has OnDialog press the dialog's AcceptButton. That handler then shows an "Upload URL must start with HTTP:// or HTTPS://" box, and later a "does not exist" box for the log folder. Each of these runs its own modal loop while we are still inside the tick. Mono does not re-enter a timer's tick, so those boxes never get answered and the test hangs.

The fix is to leave the tick quickly. The tick will only claim each new modal form and post the real answering to that form with BeginInvoke. The posted work then runs from the message queue, and if it opens a modal loop, later ticks can still fire and find the boxes it brings up. To claim a form, I can use the return value of _handling.Add inside the Where filter, so a form is taken only once. I remove it from _handling after answering, inside the posted action. I considered a second timer or a re-entrancy flag. Both still leave the nested box waiting on a tick that Mono won't deliver, so deferring through the queue is the direct cure.

The bench is an IClassFixture, so one instance serves every test in the class. A test that sets OnDialog or changes Answer currently leaks that into the next test. Start already clears Boxes and the log. It should also put Answer back to DialogResult.Yes and OnDialog back to null, so each test starts from the same defaults.

Picture compares every pixel with GetPixel against four resource images, which is slow. I'll turn each image into bytes with ImageConverter and compare them with SequenceEqual. A null image becomes an empty array, so it matches nothing and Picture returns null, just as the old null check did. This probably relies on the form showing the resource image itself or an identical copy, which seems to be the case. It still needs a check against the tests that read the self-test and connection images.

Click can be flattened. I'll look up the tab page that contains the control, select it when one is found, and otherwise keep the current tab. Menu items are not Controls, so they leave the tab alone. Then I call PerformClick through whichever of ToolStripItem or IButtonControl the item is. Raise has a single caller in Connect, so I'll inline it and call ComboBox's OnClick and OnSelectionChangeCommitted by reflection directly. I also need to update the doc comments: Device now exposes GaugePortName next to PortName, and the new status-bar test reads it.

The tests should pin down four things. The settings test sees exactly two boxes with the expected texts, and a bad URL does not get saved. A later good run adds no boxes and saves the new URL and log folder. About reads its label through OnDialog and closes the form. Exit stops the advanced tab's serial thread and logs "PCAT Shutdown". Running them in sequence in one class also shows that dialog answers no longer leak between tests.